The connection properties control refers to the same enums by several different, inconsistent member names. The code that loads saved settings into the form uses names like an older RDP version enum, "Depth8" or "BringHere", which no longer match what the enums declare. Other parts of the same control and the RDP control use yet other names. The project should build again. Loading saved properties must still select the right radio buttons and checkboxes, clamp desktop size by client version, and gate clipboard, device, drive and security options on the same version steps as the rest of the control.

The routine that pushes a saved property set into the form compares against enum members that the enums no longer declare. Version checks go through RDPVer with members like RDP51, RDP60, RDP61 and RDP80. Colour depth is tested against Depth8, Depth15, Depth24 and Depth32. Audio uses LeaveAtRemote and BringHere, the keyboard hook uses FocusOnApp, the authentication level uses Required, and the window mode uses FitToAppWindow. The save path and the version-setter in the other partial files are moving to one vocabulary. That vocabulary is RDPVersionType.AX2/AX4/AX5/AX6/AX8 and DisplayMode.Custom/FitAppWindow/RDPAutomatic. It also covers RDPColorDepth.EightBit through ThirtyTwoBit, RDPAudioRedirection.RedirectToClient/PlayAtRemote/DisableSound, RDPKeyboardHookMode.AlwaysRemote/OnlyLocal, and RDPAuthLevel.Attempt and its siblings. This file has to follow, or it won't compile against them.

Mapping the version thresholds is the part that needs care. The version-setter says 8 and up allows 8192 by 8192, 5 to 7 allows 4096 by 2048, and below that is smaller. So RDP80 becomes AX8 and RDP61 becomes AX5, which keeps this file's clamp in step with the NumericUpDown maximums and with CalculateAXScreenSizeSettings. RDP51 gates 24-bit colour, which the setter enables from AX2. RDP60 gates the security radio buttons, which the setter enables from AX4. The clipboard check, CheckBoxDevices_CheckedChanged and CheckBoxDiskDrives_CheckedChanged all used RDP61, matching the setter's AX5 block that enables the clipboard and device checkboxes. They all move to AX5. The comments still say "Before RDP 6.1" and "Before RDP 6.0". I'll leave them, since they describe the protocol release and not the enum name. They're probably worth a second look for clarity.

For the other enums I match each load branch against what the save path writes for the same control. The save path stores RedirectToClient for "bring here" and PlayAtRemote for "leave at remote". So the load branch that checks RadioButtonSoundLeave must test PlayAtRemote, and the one that checks RadioButtonSoundBring must test RedirectToClient. RadioButtonWindowsKeySend saves AlwaysRemote, so the load test for that button becomes AlwaysRemote. The TLS-required button goes with Require, and the app-window button with FitAppWindow. If any of these were swapped, a setting would flip every time the dialog is reopened and saved.

One alternative is to add alias members to the enums so the old names keep compiling. That leaves two names per value and invites exactly this drift again. Comparing against raw integers would hide intent and break silently if the enums are reordered. Renaming the call sites to the single set of names is the simplest fix.

Other code probably still uses the old names. The remaining branches of this routine, such as the custom-size check above the FitAppWindow test and the TLS-attempt and RDP-security branches, need a look. So does any other caller of RDPVer, and whether that type should go away entirely. The save path also gains AutoReconnect. The load side probably needs the matching line to set CheckBoxAutoReconnect, and I should check whether it's already there.

Tests should round-trip a property set through save and load for each radio group and confirm the same button comes back checked. They should pin the size clamp at AX5 (4096 by 2048) and AX8 (8192 by 8192), and check that 24-bit is only restored at AX2 and above and 32-bit only at AX5 and above. Finally, below AX5 the clipboard box should end up ticked regardless of the saved value, and the drive and device buttons should stay disabled.